In the MZ/PE detection rule, the local variable holding the PE header offset, formatted as a hex string, is named `peId`. The name suggests an identifier and not an offset, which misleads anyone reading or editing the proof text. Rename it so it says what it holds, with no change in behaviour.

When the header has "PE\0\0" at `peSeek`, the code builds a string of "0x" followed by `peSeek` in uppercase hex using the invariant culture. It stores that string in `peId` and puts it into the proof sentence about the header the MZ stub points to. The value is the position of the PE signature, not an identifier of any kind. "Id" sits oddly next to `peSeek`, `DescribePe` and `truncated`, and a reader could think it names the PE type or some tag. A name like `peOffsetHex` carries both facts: it is the offset, and it is already formatted as hex text.

This is a pure rename inside one block. The format call, the culture, the proof wording and the truncation note all stay as they are. I only need to update the one use inside the interpolated proof string. No test should need to change. Existing tests that check the proof text for a PE file, with something like "at offset 0x80", should still pass unchanged, and that confirms the rename did not alter the output.